The type that describes a language entry from the database (its identifier plus code and display name) has a name that says nothing about what it is. It shows up in the options dialog, the property and parts-list dialogs, the database import and add-attribute dialogs and elsewhere, so every signature and loop that handles languages is hard to read and easy to misread. I want this type to carry a clear, descriptive name everywhere it is used, with no change in how any dialog builds or shows its language lists.

Right now ShowOptionsDialog takes its program and database language arrays as GalriVia.AdoDb._s15_[]. It iterates them to fill value and name lists: ident for the program and database languages, _f2d67_ for custom languages, which it gets for the selected translation table. The name _s15_ is unclear and tells the reader nothing, while the role is plain from use: each instance is one language definition. So the fix is to rename the type itself to LanguageDef in GalriVia.AdoDb. A per-file using alias would tidy one file and leave the opaque name everywhere else, which is the actual problem.

I am renaming only the type. The members ident, _f2d67_ and _f2d68_ keep their names, which keeps the scope small and lets every loop body stay exactly as it is. The same reasoning applies to the translation-table type in SharedResources, now _c19f_, which I rename to LanguageTable where it is used. ShowOptionsDialog is public and its signature changes, so every caller and every other declaration has to follow: the FTOptionsDialogController constructor and field, the PropertyDialog and PartsListDialog constructors, OpenObjectsPropsDlg, ImportDataBase, AddAttributeDialog, and the return type of SharedResources._f3430_, which is probably declared with the old name too. PartsListDialog also constructs instances and does an is check and a cast on the combo's selected item. Those must all move together or the build fails. Anything that names the type in a string, such as designer or serialized data, still needs a look.

Nothing should behave differently. The build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that the options dialog lists still use ident for the program and database languages and _f2d67_ for custom languages, and that choosing a language in the parts-list dialog still sets selected_lang.